When item numbers are padded out to the full tier structure (so that, per the existing comment, something ending up as "01.0.02"), the joined string always uses a dot between tiers. It ignores whatever separator the position's item number actually uses. The padded number should keep the position's own separator, so that item numbers written with other separators survive this step without being changed.

Right now the loop builds fullItemNumberStringRepresentation by appending either a "0" placeholder for a missing tier or the existing tier string, each followed by a hard-coded ".". Then it appends itemNumberStrings.Last(). That works for dotted numbers, but a number whose tiers use another separator comes out of this step with dots. Any later parsing or comparison against the original formatting would then disagree. The fix is to append position.ItemNumber.GetUsedSeparator() instead of the literal dot in both branches, so the padding placeholder and the copied tiers share one separator.

I should check what GetUsedSeparator returns when the number has only one tier or no detectable separator. If that fallback isn't a dot, a single-tier number could pick up an odd separator. I also need to confirm that the new ItemNumber built from this string parses with the same separator. A test should pad a number that uses a non-dot separator and assert the exact result string, and also check that dotted input still yields the "01.0.02" style output.